When a template's entry node has data subjects ticked in the properties panel, such as mother or father, saving the template drops them. The ticked subjects should be written out as the entry's subject of care and read back after reopening. Unticking one should remove it from the saved template.

The generic builder that turns an entry node into an entry of type T sets its attributes and gathers its items from slot contents. It never looks at the node's data subjects, so whatever the user ticks in the DataSubjects list is lost on save. The subjects list items stay unchecked until the template checks them, and their values are coded texts. So I build a textConstraint from only the items whose StateOfValue is Checked and use the defining code strings as includedValues. I guard this with HasTemplateDataSubjects so that entries with nothing chosen get no SubjectOfCare at all rather than an empty constraint. The cast needs the openEHR DV_CODED_TEXT, so I add an alias for it.

A test should tick mother and father on an entry, save, reopen and see both still ticked. It should then untick one, save and reopen, and check that the unticked subject is no longer saved. How the reader maps SubjectOfCare back onto the node still needs a look.